The boss action code is hard to read because its local variables have throwaway names. In the two lookup methods, GetActionInOverride and GetActionInPhase, the position of the matching entry is kept in a variable called "temp". In the two shooting coroutines, the array of shot controllers collected from the bulletInfo children is called "a". Anyone reading or changing this boss logic has to work out what these names hold. The locals should get names that say what they hold. Gameplay behaviour must not change in any way.

The two lookup methods walk the current phase's action array and compare each entry's name with actionName. When a name matches, they store its index in a local called temp. After the loop they return the entry at temp. Because temp starts at 0 and is overwritten on every match, the method returns the last match, or the first element if nothing matches. The shooting coroutines build an array called a, sized to the bulletInfo object's child count. They fill each slot with the child's UbhShotCtrl and call StartShotRoutine on it. One of them waits 0.2 seconds between children and the other does not.

The problem is only readability. temp is really the index of the found entry, so I'll call it index. a holds the shot controllers that fire, one per child, so guns fits. I'm keeping this to renaming in place. A tighter lookup that breaks on the first match, or that reports a miss, would change which entry comes back when names repeat or are missing. That is a behaviour change and does not belong in a cleanup. Dropping the array and calling StartShotRoutine on each child directly would also go past a rename. Neither name collides with a field in the class or its BossAction base, as far as I can tell. GetActionInPhase reads a field named phase, and index and guns don't clash with it, but I should still check the base class quickly.

Edge cases stay as they are. A duplicate name still returns the last match. A missing name still returns element 0. A child without a UbhShotCtrl would still make the StartShotRoutine call fail. The comment before the first loop, which says every child is expected to carry one, stays accurate. These names are local, so no other files depend on them. The same cleanup is worth doing in the boss collision class, where the spawned explosion Transform is called go. It also fits RotationBullet, whose stored Quaternion is misspelled startTranform and is better named startRotation.

Tests only need to confirm nothing changed. GetActionInPhase and GetActionInOverride should return the same entry for a known name, a duplicated name and a missing name. Both coroutines should still start every child's shot routine, in child order, with the 0.2 second gap in the first one only.